Setting up a fake GPS serial port in the tests takes too much boilerplate. Each test has to write the full socat command line by hand, give the port path twice (once as the link and once in the readiness check), and invent a separate name for the temporary feeder script. This is noisy, and it makes it easy for the two copies of the path, or the script names, to drift apart. A test should only need to state the port, the RMC sentence tail and the pause command, and get a running port back.

Right now `Feeder(name, sentenceEnd, pause)` writes a shell loop into the temp directory under the caller's chosen name. The loop is `while :; do printf '$GPRMC,120000.00,…\r\n'; pause; done`, and the method returns the script path. The test then calls `Start("socat", "pty,raw,echo=0,link=/dev/ttyUSB7 EXEC:\"sh …\"", () => File.Exists("/dev/ttyUSB7"))` itself. In `StatusVOrBadChecksum_DoNotSetClock` this happens twice, for ttyUSB7 and ttyUSB8. Each time the device path is spelled out in two places, and an unrelated script name ("status_v.sh", "bad_checksum.sh") is picked by hand. None of this carries test meaning. It only repeats the same socat setup.

I'll fold the socat start into the helper, so that it takes the link path, the sentence tail and the pause. The script name can come from the link itself, via `Path.GetFileName(link) + ".sh"`. The ports in one test must already be distinct, so this gives distinct scripts for free and removes one argument. The helper has to become an instance method because it now calls `Start`, which is probably an instance helper of the fixture. The readiness check stays `File.Exists(link)`, now built from the same string as the `link=` option, so the two can no longer disagree. If two tests reuse the same device, they rewrite the same script file. That should be harmless as long as the earlier socat is torn down between tests, but how `Start` cleans up still needs a look.

Any other callers of `Feeder` in this file also have to be switched over. The behaviour under test must not change: the same sentences, the same pauses, the same port paths. So `StatusVOrBadChecksum_DoNotSetClock` should still see the "GPS-модуль не синхронизирован" status and leave the clock alone, exactly as before.